Discovery of the server and wake-on-LAN both send only to the limited broadcast address, which fails on networks that block it or on setups that need a subnet-directed broadcast. The target broadcast address should be configurable and persisted in player preferences, with the old all-ones address as the default. Separately, some incoming server messages are mis-parsed, so the fields that follow them in a payload are read from the wrong bytes.

Right now CentralGateway sends its one-byte discovery probe to IPAddress.Broadcast on port 2235, and SystemBootManager sends its magic packet to IPAddress.Broadcast on port 3. Neither can be aimed at a directed broadcast. I'll read a "BroadcastAddress" string from PlayerPrefs in both, falling back to "255.255.255.255" so that existing installs behave as they do now. I'll hold it in a field and parse it with IPAddress.Parse at send time. A malformed stored value will throw. In CentralGateway that is inside the try around the send. In SystemBootManager the catch swallows it and success stays false. Whatever screen writes the preference probably still needs a look, to make sure it validates the input.

While I'm in the payload parser, the accounting of usedBytes is off. The MAC-address case reads 17 ASCII bytes but advances only 12. The 0x0d and 0x0e cases, and the case just before 0x0d, each consume payload[1] but never advance usedBytes. A test should feed a combined payload, a MAC message followed by another command or an offset byte followed by a ball-size byte, and check that each handler gets the right value.